The report-loading code in this controller is hard to read because its local names do not describe what they hold. The API result list is called `resorder`, each per-row model is `test`, and the daily CTR lookup is `aliData`. The audience counter sums Home, Product, Category, Basket and Checkout into variables named after impression types (display, home, branding, pop, total). `LoadClientData` also builds a model it immediately throws away. I want the names to match their contents so the metric logic can be reviewed safely, with every figure, null return and error path behaving exactly as it does now.

Today `LoadClientData` creates a new `MetricModel`, overwrites it at once with the result of `LoadAPI`, and returns it. The first allocation does nothing. Inside `LoadAPI`, the single result is held in `resList`, which sounds like a list. The deserialized `ReportAPIModel` rows are `resorder`. The per-day CTR data from `GetIxvonexExcelData` is `aliData`. The per-row range method uses the same `resorder`/`aliData` names, builds each row as `test`, calls the divisor 100 `mult`, and calls the matched `ctr_daily` value `cData`. None of these names says what the value is, and that matters here because the code is a dense run of ratio expressions.

The worst case is `LoadAudienceCount`. There, `displayImpression` holds the Home sum, `homeImpression` holds Product, `brandingImpression` holds Category, `PopImpression` holds Basket, and `TotalImpression` holds Checkout. The total is still correct because all five are added. But anyone reading `homeImpression` would assume it holds Home, and a later edit that uses one of them on its own would silently pick the wrong column. I'll name each variable after the column it sums: home, product, category, basket, checkout.

My plan is renaming only. I'm not restructuring the branches or pulling the repeated `rows.Sum(...)` expressions into helpers, even though the duplication suggests it. The three user-id branches in `LoadAPI` differ in small ways: estimated Click, object-initializer versus property sets, and the 13220 Sale check. Merging them in the same pass would make it hard to confirm that nothing numeric moved. Pure renames can be checked line by line. Odd spots the comments already point out, such as the 13220 check that cannot be reached in the 13060/13253 branch, or the nullable cast on `imp2`, are separate questions. Changing them here would mix a behavior change into a readability pass. `LoadClientData` becomes a direct `return LoadAPI(...)`, and the argument order stays the same.

There are a few scope details to check. `resList` stays as the name of the outer list in the range method. Only the lambda-local `test` becomes `metric`. C# rejects a lambda local that shadows an enclosing local, so I need to confirm that method declares no outer `metric`. `LoadAPI`'s own `metric` belongs to a different method and does not matter here. I'll rename `mult` to `percentBase` because the value 100 turns a percentage into a fraction. The `culture` locals look unused, but I'll leave them for now and check their use separately. Every early `return null` for empty rows, and the catch that nulls the result, must keep its current meaning. The callers rely on null to widen the range.

The same cleanup is happening in neighbouring controllers. It removes unused usings, removes the `emailResult` assignments that are never read, and renames `_AVM`, `UserData`, `cmList` and `bindate` to descriptive names. So this file fits one consistent pass. Any view or other code that reads these locals by name cannot exist, since they are method locals. A full build is the real check that every reference was caught.

A test should compare outputs before and after for the same inputs. For `LoadAPI`, it should cover the estimated-click accounts, 13060/13253, and the default path. It should assert Click, Impression, PostClick, PostView, Sale, Cost, ValueOrder, CR, CTR and CurrencyCode, plus a null result for an empty response and for a thrown exception. For the range method, it should check per-row Click truncation from `ctr_daily`, the 12349 and 13220 Sale paths, and zero-click and zero-impression rates. For `LoadAudienceCount`, it should check that the total equals the sum of the five columns.